Several local names in the shared health summary adaptor say the wrong thing, and that makes the code easy to misread. The save methods call the output path a test path and call the writer settings a writer. The medication directions use a "dose" variable that actually holds frequency and instructions. The medical-history builder uses a vague name for the procedure list and calls document.Histories "surgical" even though it feeds the medical history items. One assignment also carries a cast that adds nothing. The names should match what each value holds, and the generated documents must come out exactly the same.

This is a readability pass, and the rule I am setting is that nothing about the output may change. Three save methods build a path, build XmlWriterSettings with Indent on, and write the generated xmlDocument only when fileName is not blank. They call the path testCreatePath even though it is the real destination. Two of them join OutputFolderPath and fileName with a backslash, and the third uses fileName as the full path. They call the settings object xmlWriter, which then sits right beside a variable named writer that really is the XmlWriter. I will rename these to outputPath and writerSettings in all three methods. The one-method-differs comment about the full path stays where it is.

In the medication directions, dostAndInstructions is built from FrequencyDescription and InstructionDescription only, with no dose in it. The name looks like a typo of "dose" and points the reader the wrong way. I will call it frequencyAndInstructions. The branching stays as it is. A blank or whitespace-only DOSE falls back to that string. An empty frequency-and-instructions string gives the dose alone. Otherwise the value is the combined "dose, frequency instructions" form.

CreateMedicalHistory is where the naming matters most. Its histories variable comes from document.Procedure and drives the procedure list, so it becomes procedureHistories. Its surgicalHistories comes from document.Histories and feeds the "Medical Histories" block, so medicalHistories is the honest name. The exclusion-statement logic reads these names, so every use there moves with them. I am keeping the order and the conditions exactly as they are. The blocks run in sequence, and later ones can overwrite earlier ones. When procedure and medical histories are both empty, the procedures exclusion is set from note. When diagnoses and medical histories are both empty, the problem/diagnosis exclusion is set. When all three lists are empty, both are set again. Whenever medical histories exist, both are cleared. The comment on that last block needs its wording changed from "surgical" to "medical". I am not going to touch the overlapping conditions here, because doing so would change behaviour and does not belong in a rename.

In the immunisation part of the same file, SequenceNumber is assigned (int?)item.SEQUENCE, with a comment saying the cast narrows to int? and keeps null as null. I want to drop the cast and the comment. Before I do, I need to confirm the declared type of SEQUENCE on that item. If it is already int?, the cast does nothing and removing it changes nothing. If it is something wider, such as long?, the plain assignment will not compile, and I would keep the explicit conversion. The build will tell me either way.

The companion file gets the same kind of cleanup, so both files stay consistent. A single-letter parameter and a loop variable get real names. A captured exception message that is never read gets its assignment dropped, while the method call itself and the bare rethrow stay in place. I am not renaming the other awkward locals, such as notHaseDateHistory, diagnosiss, and sortingHis, in this pass. That keeps the change small enough to review.

Since the intent is zero behaviour change, the tests should be characterisation tests. Each save method should write an indented file to the expected path, and nothing should be written for a blank fileName. Directions should be checked for a blank dose, for an empty frequency-and-instructions string, and for both present. The exclusion statements should be checked for each combination of empty and non-empty procedure, diagnosis and medical-history lists. An immunisation with a null SEQUENCE should still produce a null SequenceNumber.